The sprite batcher counts vertices twice: once as the write position into the vertex array and once as a separate tally. The upload uses the tally, and the two can drift apart. The vertex count sent each frame should always match exactly the vertices written for that frame.

When a sprite vertex is appended, the code stores it at `spriteData[currentSpriteVertex]` and records its index in `indices`. It then advances `currentSpriteVertex` and also bumps `vertexCounter`. At render time `SetVertices` is passed `vertexCounter` as the count, while `SetIndices` uses `indexCounter`. Both vertex counters move together on every append, so they only agree if every reset treats them the same way. That is a fragile invariant. If they diverge, the buffer upload covers the wrong range.

`currentSpriteVertex` is by definition the number of vertices actually written, so I pass it to `SetVertices` and drop the separate tally. I don't want to keep both and add a sync check, because the second counter adds nothing. Wherever `vertexCounter` is declared or reset in this class also has to go. I still need to confirm that `currentSpriteVertex` is reset alongside `indexCounter` at the start of each batch. A test should draw a known number of sprites over several frames and check that the uploaded vertex count stays fixed and matches the vertices written each frame.